The MIDI MessageFilter node does not keep its internal state when it is copied or read back by property name. Its state is held in three fields, but the names used to look these fields up are different from the fields' own names. So when a value is passed in under a field's real name, it is ignored, and reading a property by that name does not return the field. State can then be silently lost on rebuild or restore. Each field should be reachable under its own name, both when reading it and when creating an updated copy.

Right now MessageFilter has two lookups that work by string key. `__With__` builds a new instance through `GetValueOrExisting` for `Result` and three other fields, `__p_TjSfUxpjWVJPowFnBlBw8E`, `__p_JQp3TkHDWcMPEbkciB9uzK` and `__p_H6QgIxsu6RPMtzUMc3FDOo`. `__ReadProperty__` returns those same fields. For the last three, though, both methods look for different strings: "__p_TjGoOmtvONFCttNrUaRa2V", "__p_JQz3JmDQLyAMHgdrxF7fdA" and "__p_H6HqUfpa6QKGndFTg2JNBv". `Result` is the only key that matches its field. Any caller that names the fields by their real identifiers therefore misses. `__With__` quietly keeps the current value, because `GetValueOrExisting` falls back to the existing field. `__ReadProperty__` never reaches the matching branch.

The fix is to make each key string equal to the field it guards. I would do this in both methods, so reading and writing agree. I could instead rename the fields to match the old keys. But the field names are what the rest of the class refers to, and whatever produces the keys probably derives them from those names. Changing only the strings touches the least. MidiClockOut_P has the same kind of mismatch for `__p_I8FJaMnvUziND4MVD4oiKA` and `__p_CIOWGyi7iJGLPxfvxXw2er`, and it needs the same correction. Other nodes built the same way may have it too and still need a look.

On edge cases: a dictionary that leaves out some fields should still keep their current values, since `GetValueOrExisting` already does that. Nothing about the types or the `__WITH__` signature changes. Only the three names become different. Anyone who had been using the old strings on purpose would stop matching. I don't expect that, because those strings correspond to no field, but it is worth a search.

A test should build a MessageFilter, call `__With__` with a dictionary keyed by one field's real name, and check that the new instance carries that value. It should also check that fields left out of the dictionary are unchanged. A second test should call `__ReadProperty__` with each field name and confirm that the matching field comes back. `Result` should be included as a control.